The collection interfaces of the Blaise meta model, such as the definition collection, cannot be treated as meta objects, unlike the other parts of the model. Code that walks or handles the model generically as meta objects has to special-case collections. They should count as meta objects too.

Today IMetaDefinitionCollection derives from INamedList<IMetaDefinition>, the generic IList, ICollection and IEnumerable interfaces, and IDefinitionsContext, but not from IMetaObject. The same gap exists in ILanguageCollection, ICategoryCollection<IT>, IMetaFileReferenceCollection and IFieldPropertyDefinitionCollection. A reference to one of these collections therefore cannot be passed where an IMetaObject is expected. Generic handling of the model probably has to stop at collections or cast them.

I am adding IMetaObject to the base list of each collection interface rather than writing a separate adapter. Only the declarations change, and the existing list and context contracts stay intact. Because IMetaObject joins the base lists of these interfaces, the implementing classes now have to satisfy whatever IMetaObject requires. That still needs checking in each implementation, and in any other collection interface I touch. A test should confirm that an instance of each collection is an IMetaObject and that its IMetaObject members behave as the other model objects do.